Once Evanger's life drops to its floor, every further hit launches his death sequence again. The result is several overlapping death coroutines running at the same time. His death sequence should start exactly once, on the first hit that reaches the floor, whatever happens after.

Right now `OnHit` checks `m_actor.life < 2f`. With minimum life 1, that check stays true on every hit once the actor reaches its floor. Each hit calls `Game.DoCoroutine(EvangerDeath())`, so the sequence gets stacked once per hit. The cause is that the life check is a state, not a transition, and nothing remembers that the death has already begun. I can't tell from the life value alone whether this is the first hit at the floor.

I'll add a private bool on the script. `OnHit` sets it just before starting the coroutine and checks it in the same condition, so only the first qualifying hit counts. It's a one-way latch, and nothing resets it, which is fine for a one-off death. Setting it before `DoCoroutine` keeps any re-entrant hit during startup from getting through. It's still worth a look whether `EvangerDeath` could be cancelled while the flag stays set. A test should land several hits at life below 2 and confirm `EvangerDeath` starts exactly once.